While the add-on is idle on its main window with the procedure list enabled, it sends nothing to the device. A dropped or stale link is then probably only noticed when the user starts a procedure. The add-on should keep a regular heartbeat with the device whenever it is idle, and stop it before the connection closes. Separately, a transport error raised by the protocol monitor should reach the add-on's error handling reliably.

The control already sets up timerProtocolAlive for procedure traffic, but once the connect completes, or an error has been handled, the code just re-enables m_ProcedureComboBox (and, after an error, Button4) and resets the cursor. I want a second timer that ticks every HEARTBEATTIMER_INTERVAL_MSECS, wired to a tick handler in the constructor next to timerProtocolAlive. I am keeping it separate rather than reusing timerProtocolAlive, because that timer guards the running procedures and has its own interval. I start it at the end of both idle paths: the connected path and the error handler, which both end by re-enabling the procedure combo. The close path must stop the timer before it calls DLProtocol.Close on m_hConnection, so that no tick sends on a handle that is going away. I still need to check that starting a procedure stops the heartbeat and that the tick handler checks m_bConnected. The new handler needs NVSSetup types, hence the using.

The monitor callback currently hands TransportError to this.Invoke untyped. I expect m_OnError's delegate takes a DLAddOn.TransportErrorEnum, so a boxed value of another enum type probably fails when Invoke binds the argument. An explicit cast fixes that. Tests using the Rig should show heartbeat requests reaching the device while idle, none after unload, and an error path that ends in cleanup without an exception.